In the file manager, tapping one image file after another creates a new preview texture each time and never frees the old one. Texture memory grows with every preview. When a new preview is shown, the previous texture should be released, and the new image should still be displayed.

When a file with an image extension is selected, FileManager reads its bytes and assigns a fresh Texture2D to imageTex. It loads the bytes and sets the result on the RawImage under imageDisplay. The old texture object is simply overwritten. Because Unity textures are native objects, they probably are not reclaimed when the C# reference is lost, so each tap leaks one. The simplest fix is to Destroy the existing imageTex just before it is reassigned, guarded by a null check for the first preview. Reusing one texture through LoadImage would also work, but destroying keeps the current flow intact. If LoadImage fails, the RawImage may still point at the destroyed texture, and that path needs a look.

The test taps shot.png a second time. It asserts the earlier texture reference now compares equal to null, using Unity's destroyed-object check rather than Assert.Null. It then asserts the RawImage's texture reference is not null before selection continues.